The material property wrappers in the toon shader editor code no longer match the options the shader now exposes. Specular, environment reflection and stencil read and write the old option names. Surface is judged by a keyword rather than the material's render type. Blend treats the raw source blend factor as the mode and derives the destination factor arithmetically, which is fragile and mislabels materials. Update these wrappers so that each option round-trips correctly: the inspector should show what the material actually does, and choosing an option should set exactly the right keywords and blend factors.

Today `SpecularProperty` maps its two keywords to `Specular.Physical` and `Specular.Analytical`, with `None` as the fallback. `EnvironmentReflectionProperty` maps one keyword to `Reflection` or `Disabled`. `StencilModeProperty` walks three keywords for `Mask`, `OutlineMask` and `Outline`, falling back to `Disabled`. The option sets have been reshaped: specular is now Off, Isotropic or Anisotropic; environment reflection is Off or Ambient; stencil is Builtin or Custom. I keep each keyword index tied to the same slot, so index 0 becomes Isotropic and index 1 becomes Anisotropic. The keyword arrays these classes receive probably need a check to confirm they still line up, particularly stencil, which drops from three keywords to two.

Stencil is awkward because the enum has no member for "no stencil". I return `default`, which is zero, when neither keyword is on, and I note that in a comment so nobody mistakes it for a bug. Any caller that switches on `Stencil` should treat zero as off, and that probably deserves a look. In `EnvironmentReflectionProperty.SetValue` I enable the keyword for anything other than `Off` rather than testing for `Ambient` alone. That way a later reflection mode still turns the keyword on instead of silently turning it off.

`SurfaceProperty.GetValue` currently trusts `_keywords[0]`. A material whose render type is Transparent but whose keyword is out of sync then shows as Opaque. The `RenderType` tag reflects how the material actually renders, so I read `GetTag("RenderType", false)` and compare it with "Transparent". The setter stays as it is, so I need to make sure it still writes the tag that the getter now reads. Otherwise the round trip breaks.

`BlendProperty` has the worst existing code. The getter casts the `_SrcBlend` float directly into `Blend`, which only works if the enum values happen to equal Unity blend factor numbers. The setter writes the enum value as the source factor and computes the destination as 0 when the value is at most 1, else `10 - value`. That formula encodes a coincidence, not intent. It also cannot tell apart two modes that share a source factor, such as alpha and additive, which both use `SrcAlpha`. I could keep the arithmetic and reorder the enum, but that hides the mapping.

Instead I hold two parallel `BlendFactor` arrays indexed by the enum's order: Alpha, Premultiply, Additive, Multiply. The getter reads both `_SrcBlend` and `_DstBlend` and returns the first index whose pair matches. If no pair matches, it returns `Blend.Custom`, so hand-tuned materials are reported honestly and never misnamed. The setter returns early for any value at or past the array length. Choosing Custom therefore keeps whatever factors the material already has. This relies on `Blend` listing those four modes first, in that order, with Custom after them, and I should confirm the enum matches.

Tests should round-trip every member of each enum through `SetValue` and `GetValue` on a fresh material. They should check that a material with no stencil keywords reads as zero, and that setting Off clears the reflection keyword. For blend, they should check that each preset writes the expected source and destination pair. An unlisted pair, for example One with Zero, should read as Custom, and setting Custom should leave both floats untouched. Surface should follow the RenderType tag even when the keyword disagrees.